In the multi-camera playback dialog, camera names and types land in the wrong slots. Each camera's name and type should appear in the slot for that same camera index. Otherwise users see mislabeled feeds and the wrong camera type during playback.

The loop walks cameras by `i`. It skips some entries with `continue`, then reads the name through `Module1.GetCameraName(m_pMultiPlaybackViewer, i, ...)`. It reads the type from the viewer entry at offset `2064 + i * 1044 + 4`. So the data belongs to camera `i`, but it is written into the dialog at `nCamIdx` through `UIPlaybackDlg1.SetCameraName` and `SetCameraType`. I can't tell from these lines how `nCamIdx` is kept up to date, but it evidently drifts from `i`, probably when entries are skipped. The result is labels showing on the wrong camera.

I'll key both setters on `i` so the dialog slot matches the source of the data. I won't try to resynchronise `nCamIdx`, because the viewer already indexes by `i`. I still need to check whether `nCamIdx` has other uses, and whether the dialog expects a range that differs from the viewer's.

A test should configure cameras with one skipped entry in the middle. It should then check that each dialog slot shows the name and type of the camera with the same index.